The model classes under SuperADMINISTRADOR.Web.Models have gathered many using directives that nothing in them references. The unused ones should go from this file, and from the related model files, so that each file's real dependencies are clear and there is less clutter to read and maintain.

This file's using block imports several namespaces that appear to be leftovers: VelleLio.Base.Model, VelleLio.Infraestructure.Base and its .Data child, VelleLio.Base.Exceptions, VelleLio.CFD.Core.Facturas, and the SuperADMINISTRADOR.Core Nomina, CFDI and Contabilidad namespaces. I plan to drop those. I keep the ones the code probably still uses, such as Spring.Context, NHibernate, ClosedXML.Excel, the Pagos complement, VelleLio.Base.Data and VelleLio.Base.View. I am not touching the namespace declaration or any type bodies. The same cleanup runs across the sibling model files, and in a couple of them it also removes an unused SessionManager field.

The risk is extension methods or type names that resolve only through one of these imports. If that happens, the build fails with a missing-type error, or it quietly picks a different overload. So I will rely on a full solution build rather than on how the code looks. An unused using has no effect at runtime, so there is no new behaviour for a test to pin down. A clean compile with unchanged existing tests is the check.